Tutorial bots spawned by a wave all take damage the same way, so there is no way to have a unit that players can shoot without it dying. Some tutorial steps need a target that survives being hit, for example one that stays on screen while the player practises, next to others that die as usual. Designers should be able to mark a bot as invincible in its tutorial health config. Such a unit should keep its full health whatever damage it takes, while still reporting each hit, and other bots in the same wave should be unaffected.

Today the tutorial health aspect's DealDamage subtracts the value from CurrentHealth and then raises OnHealthChange with the new health. Nothing in it looks at the config, so every bot built from a tutorial health config can be killed. The only lever a designer has is MaxHealth, and no finite value survives a big enough hit. The doc comment on DealDamage says health is never clamped and can go below zero. I still need to look at the CurrentHealth setter to confirm how it actually bounds the value, and then make the comment match.

The cleanest fix is a boolean on the health config, read inside DealDamage. When it is set, the subtraction is skipped but OnHealthChange still fires, so anything listening for hits still reacts. I prefer this to a very large MaxHealth, which is still finite and shows a misleading health value. I also prefer it to special-casing in the targeting or spawn code. Invincibility is a property of the unit, and the config is already reached from the aspect through Config. Whatever decides death, probably a check on health reaching zero, keeps working unchanged, because health never drops for an invincible unit. The config asset needs the new field, and the doc comment has to be rewritten.

For the test, I am giving the BotConfig helper an optional invincible flag that defaults to false, so existing callers keep their bots. The new test has one wave spawn an invincible bot and a normal one, each with 50 max health. It hits each with 60 damage, more than the maximum, and runs a couple of frames. It then pins three things: the invincible bot is not destroyed, its CurrentHealth is still exactly 50, and the normal bot is destroyed. Reading the bots from the targeting controller relies on them being returned in spawn order, which I should double-check.